Two items under 004.10, the settings and diagnostics behaviour, have no automated tests. The first is that the settings window accepts a data path parameter name only when the project actually has that parameter. The second is that the diagnostics package zips the same folder the log is written to. If either breaks quietly, users can store a useless parameter name or send in a support package with no log in it. Both behaviours should be covered by tests.

Both checks can be done without opening the WPF settings window. The window stores the name only after it checks that the parameter exists, so I can call Tools.ConduitTools.ParameterExists directly against the document from a RunModel. The test model has a "Feeder" parameter, so that name should return true. "Sheet Folder" is not a parameter in the model, so it should return false. Testing both sides fixes the rule itself, not just one outcome.

For the log, the diagnostics package zips AppPaths.usingDir. The test points usingDir at a Logs folder under a fresh settings root from UseNewSettingsFolder and calls DiagnosticsLog.InitializeFile. It then writes a line through LFTRibbon.Logger and flushes NLog. The folder should then hold exactly one file, and that file should contain the line. I use Assert.Single so a stray second file or a missing file fails the test. NLog's configuration is global and other tests in the same class touch shared state, so the test clears LogManager.Configuration in a finally block. That way a later test does not keep writing into a deleted temp folder.